A search query that defines more than one variable, such as "place = Location.Name, tag = Location.Code, Code = AR", is not parsed correctly: the variables after the first comma are not read whole. Every variable should be recognised and loaded, with or without a space after its comma.

In ProcessStep3 the COMMA case calls GetValueTokens with the VARIABLE token type and sends the parser back to STEP1. Unlike the LEFT_PAREN and RIGHT_PAREN cases, it never moves intIndex forward. STEP1 therefore starts at the comma itself. The comma then probably gets read into the next variable's name, or trips the next step, so a second variable is lost or mangled.

The fix is to advance intIndex past the comma in that case, matching what the paren cases already do. I will also update the doc comment, which currently says only the paren cases advance. I could instead make STEP1 skip a leading comma, but that would put the knowledge in the wrong step and could silently accept stray commas elsewhere.

I still need to check that the caller's loop does not also step past the character. If it did, the first letter after a comma would be dropped, and the no-space form "Location.Name,tag" would show it.

Tests should check three things:
- CheckSyntax on a two-variable query succeeds.
- Its XML contains both the Name and the Code fields.
- LoadVariables returns both PLACE=Location.Name and TAG=Location.Code.